Several files in the WPF client still import Routing namespaces they no longer use, such as Routing.Commands, Routing.Tools, Routing.Services, Routing.DataAccess and Routing.Presentation.Presenters. These imports add noise and imply dependencies on routing pieces that aren't there. They should go, and everything should still build.

This file imports Fenrario.Apex.Client.WPF.Infrastructure.Routing.Commands and Routing.Tools next to the base Routing namespace. As far as I can tell, nothing here uses any type from those two sub-namespaces. The same pattern shows up elsewhere. Two Passes view models pull in Routing.Presentation.Presenters, another Passes file pulls in Infrastructure.Routing.DataAccess, and the RouteNavigator application pulls in Routing.Services. I'm only deleting those specific directives. The base Infrastructure.Routing import stays wherever it already is, because code probably still relies on it.

The main risk is that one of these directives resolves a type name or extension method that isn't obvious from a quick scan. Extension methods matter most here, since deleting an import silently hides them. So I'll rebuild each touched project and run an IDE "unused usings" analysis rather than trust my eyes. If the compile succeeds with no new ambiguity or missing-symbol errors, that is enough. No behaviour changes, so I don't need new tests.